The NPC AI scripts are hard to read because several local variables carry names that say nothing about their content. In the OzMonkey AI, the cell the monkey is about to enter is held in a variable called `uu`. Elsewhere, spawned NPCs of any kind are called "someHorse", and the catapult's row and cell offsets go by names like `xii` and `xiicomp`. I want these renamed so each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup, so that the next person touching the emerald pickup or damage logic can follow it.

In the OzMonkey AI, the method that tracks the monkey's cell takes the object's position. It shifts x by the NPC's `xcenteroffset`, and the sign of that shift flips with `isForwardGoing`. It passes the result to `Global.getCellByVector3` and stores the answer in a local named `uu`. If `uu` differs from the current `cellForward`, the old forward cell becomes `cellBackward`. The method then loops over a hashtable of emeralds, looking for one whose `s_EmeraldParams` cell equals `uu` and whose row matches the NPC's row. On a match it sets `cellForward`, turns the monkey around, marks it as carrying an emerald, attaches an emerald object above it and destroys the picked-up one. After the block, `cellForward` is set to `uu` either way.

Nothing here is broken. The trouble is that `uu` says nothing, and it is the central value of the whole method. A reader has to trace back to the `getCellByVector3` call to learn that it is the cell the NPC is entering, that is, the candidate new forward cell. I'll call it `newCellForward`. That pairs it with the `cellForward` field it is compared against and then written into, and makes the comparison read as "has the forward cell changed".

I considered a broader cleanup while in here. The method calls `this.GetComponent(typeof(s_NpcParams))` again and again, and it sets `cellForward` twice inside the match branch. Caching the component or removing the duplicate assignment would be reasonable, but it would mix behavioural tidying into a pure rename and make the change harder to review. I'm keeping this strictly to identifiers. The value is computed once and then only read, so every use of `uu` can be replaced mechanically: the inequality check, the emerald cell comparison, the two assignments inside the match, and the final assignment after the block. Missing even one would not compile, since `uu` would no longer exist, so the compiler catches any slip.

The same problem shows up in other files, so the rename goes beyond this one. In the pumpkin spawner and in the battle controller's mob spawner, the freshly instantiated NPC is called `someHorse` even though it is a pumpkin or any mob type from config. I'll rename it to `someNpc` in each place it is used to apply life, damage, attack speed, distance and walk settings. In the catapult's `setDamageToNpcsUnderAttacked`, `xii` becomes `rowOffset`, the per-row hashtable `xiicopm` becomes `mobsOfRow`, and `xiicomp` becomes `cellOffset`. The loop bounds and the "middle cell first" ordering of 0, -1, 1 stay as they are. Other NPC scripts probably have similar names and still need a look, but each edit stays local to its method.

Edge cases are limited because no expression changes. I'll check that none of the new names collide with an existing field or local in the same scope. `newCellForward` must not shadow anything. `cellForward` is already a local in the catapult loop, so I chose `cellOffset` rather than something close to it. `someNpc` must be unused in both spawner methods.

There is no new behaviour to test. What a test, or a quick play session, should confirm is unchanged results. An OzMonkey walking into a cell that holds an emerald on its row should still pick it up, turn back, and end with `cellForward` equal to the entered cell and `cellBackward` equal to the previous one. Spawned NPCs should still get their configured stats. A catapult hit should still damage each NPC in the three rows and three cells at most once. A clean build is the main check.